In BandageTool, the objects it spawns and tracks are bandages: they load from the "Bandages/.../Band" resources. But the field, the local variables, the HealBroke parameter and the comments all call them "casts". That makes the class look like it deals with a different item and confuses anyone reading or extending it. The naming should say "bandage" throughout, and behaviour must not change.

Today GetWounds loads a prefab from the "Bandages/" path for each spot. It adds it under the animal's WoundParent and stores it in an array named _casts. HealBroke receives a GameObject named cast and finds its slot with System.Array.IndexOf(_casts, cast). It then uses that index to rebuild the same "Band" resource path. The doc comment on _spots and the comment in HealBroke also say "cast". The word probably comes from another tool and no longer fits. This is a pure rename. I will rename _casts to _bandages, the local in GetWounds to bandage, and the HealBroke parameter to bandage, and update both comments to match. The array stays at three entries, so the limit of three FakeTag spots described in the comment is unchanged.

Renaming the HealBroke parameter does not affect positional callers. It would only break a caller that uses the named-argument syntax "cast:", which is unlikely, but I should search for such calls. _casts is private, so nothing outside the class depends on it. Since no behaviour changes, a test only needs to show that a bandage made by GetWounds still yields its correct index in HealBroke. A GameObject not made there should still give -1, as the comment warns. I am not fixing that -1 case here.